The drawing library needs to build in a Xamarin.Forms flavour, and the font class currently breaks that build. Its GetHeight(double dpi) measures line spacing through SkiaSharp, which that flavour does not use. The Xamarin.Forms build should compile, and existing flavours should keep this method unchanged.

Right now GetHeight(double dpi) computes the font's line spacing by opening a SkiaSharp SKFont. It gets the typeface from FontManager.GetTypeface(name), sizes it at SizeInPoints * dpi / 72, and returns font.Spacing. The Xamarin.Forms flavour does not go through SkiaSharp, so probably either the reference is missing there or FontManager is unavailable. Either way, this member keeps that flavour from compiling. In that flavour, line-height measurement goes through the platform's bridge instead (Xamarin/GdiNames.cs), the same way StringFormat's measurable ranges are being made public for that bridge.

The simplest approach is to compile GetHeight only when XAMARIN is not defined. I'll note in the doc comment where the Xamarin flavour does its measuring. I don't want to rewrite the method against Xamarin APIs inside this class, because the measurement belongs to the platform layer. Any callers of GetHeight that also compile under XAMARIN still need checking; they would stop building. Tests should confirm that the non-Xamarin flavours still return the SkiaSharp spacing, and that the XAMARIN build compiles.